The in-game escape menu has no way to reach the game's settings. Sound, auto-fire, inverted mouse Y, the FPS display, difficulty, language and quality cannot be changed from the menu. Key and gamepad bindings cannot be changed there either. Today the settings and rebinding behaviour can only be exercised by building widgets and a keyboard page by hand in tests. The escape menu should gain a Settings page holding these options, applied and saved as soon as they change, and from that page the keyboard and gamepad binding pages should open. Players could then adjust these options themselves, and tests could drive the real menu.

The escape menu is built in EscPages: each page is a GameObject under the menu, and Page wires a MenuButton so that clicking it opens that page. There are pages for the garage, guns and player, but none for settings. The Switch and Choice helpers in Menu are private and always set isSkipSaves to true. They only suit values the menu keeps itself, not ones saved into SettingsValues. That is why the UI tests built their own focus manager, widgets and "Keyboard" group by hand.

I will add a Settings page: a UI object carrying a MenuSetTopGroup titled "Settings" and a MenuGroup. It holds switches for Sound_Enabled, AutoFire, InvMouseY and ShowFPS, and choices for HardLevel, Language and Quality, all created with skipSaves false. The widget names have to match the saved settings names, presumably so each widget binds to its value and saves on change. This means Menu.Switch and Menu.Choice become internal and take an optional skipSaves parameter that defaults to true, so existing callers keep their behaviour. The page also carries a "Keys" button and a "Pad" button. Each opens a bindings page made by one helper, parameterised by the group name "Keyboard" or "JoyGroup". I reuse the layout the tests already used: an 800 by 2000 page with a 600 by 40 "But" template carrying a MenuSettingBut with Text, Value and Img. I still need to check that the "JoyGroup" name is what the pad bindings actually look for.

The tests should go through the real menu. For U3: press Escape, click Settings, and confirm the mixer starts at 0 dB. Turn Sound_Enabled off and the master goes to -80. Press HardLevel twice and the difficulty changes. Check that the XML in PlayerPrefs "Settings" contains Sound_Enabled="false", then restart and check that both values load back. For U4: go through Settings, then Keys, press Camera twice, and hold V. The camera binding should then read V, be saved, and drive the camera after Back and Play.